When auto-assigning cleaning duties from a starting date, ticking only one unit of a cleaning task (for example Type 1 U1) also wipes out every existing duty for the other unit of that task (Type 1 U2) from that date onward. That unit is then never refilled because it was not ticked, so its already planned assignments are silently lost. Clearing should respect the per-unit choices: only the units the user ticks lose their duties from the starting date, and an unticked unit keeps what it already has.

Right now ClearCleaningForPeriod works one task type at a time. For type 1 it checks ct1U1 || ct1U2, and if either is set it deletes every duty in _vm.DutiesList dated on or after startingDate.Date whose type is CleaningType1U1 or CleaningType1U2. Types 2, 3 and 4 follow the same pattern. The comment says this on purpose: one flag of a pair is enough to clear both U1 and U2. Since the auto-assign then probably only creates duties for the ticked units, the sibling unit ends up empty from the starting date on.

The cause is that the delete predicate ignores which flag is set once the pair check passes. The simplest fix that stays in the current structure is to make the type match depend on its own flag. For type 1 that means (ct1U1 && Type == CleaningType1U1) || (ct1U2 && Type == CleaningType1U2), and the same for the other three. I keep the outer if for each pair. It is now redundant, because the inner predicate already returns false when both flags are off, but it does no harm and spares a pass over DutiesList. I also keep the ToList copy before DeleteDutyById, since deleting while walking the live sequence would change it underneath the loop.

I also think about replacing the four blocks with one loop over a flag-to-type map. That would be tidier, but it changes the method's shape more than this bug needs. Editing the four predicates keeps the change small and easy to review. The comment inside the method has to change to say that only flagged units are cleared. In the caller, the comment about "each chosen task pair" should now say "task unit", so it matches the new behaviour.

Edge cases: when both flags of a type are set, behaviour is the same as before, and both units are cleared. When neither is set, nothing is touched. The date comparison is unchanged, so duties before startingDate.Date stay. Duties on that date and later are removed for the flagged units, whatever their time of day. Non-cleaning duties were never matched and still are not. One point still needs a look: the assignment step in the caller may read the sibling unit's remaining duties when it picks people. Keeping them now changes what those picks see, which is probably the intended behaviour, but I should confirm it.

A test should set up duties for U1 and U2 of one type on dates before, on and after the starting date. It then calls the clear with only U1 flagged and checks three things: U1 duties on or after the start are gone, U2 duties are all still there, and earlier U1 duties remain. It should repeat this with only U2 flagged, and with both flagged to confirm the full clear still happens.